The two cascade-activation methods in this class keep their status-tree nodes in locals with numbered names: statusMessage2 through statusMessage6. A reader cannot tell which one is the fallback node, the main-object node, the activation result or the impacted-objects node without tracing every assignment. This makes the tree structure hard to review and easy to break when someone edits it. I want each local named for the role it plays in the resulting status tree. Behavior, message texts, tree shape and return values must stay exactly as they are today.

Both cascade-activate overloads, the one taking a root URI and the one taking a main resource, build a status tree under a top-level statusMessage. On the null-root or null-resource path, a node with MASS_ACTIVATION_FALLBACK_XMSG is attached, and activateAll(uriList) goes under it. Otherwise a main-object node is created. Its text is ACTIVATION_MAIN_OBJECT plus package and object name, or it becomes an ERROR node if the URI parse throws InvalidURIException. The activation result and any error nodes hang off that main-object node. Finally an ACTIVATION_OF_IMPACTED_OBJECTS node wraps the activateAll(uriList, true) result. All of these locals are named statusMessage2 to statusMessage6. That is the whole problem: nothing is functionally wrong, but the numbering hides which node is which.

I'll rename by role. statusMessage2 becomes fallbackMessage. statusMessage3 becomes mainObjectMessage, since it holds either the normal main-object header or the error node that stands in for it. statusMessage4 becomes activationResult, statusMessage5 impactedObjectsMessage, and statusMessage6 in the URI overload impactedActivationResult. I'll use the same names in both overloads so the two can be compared side by side, which matters because they differ deliberately. The URI overload drops the root from the caller's list and adds the impacted result only if it is non-null. The resource overload neither filters uriList nor checks its size, and it adds a null activateAll result as a child. The existing comments describe those differences, and they read better once the names say what is being added where.

I considered going further: pulling the repeated "add error child, endLog, return" blocks into a helper, or merging the two overloads. That would change structure rather than names. It would also make it harder to confirm that the quirks are preserved, for example that an unparsable URI still leaves the ERROR node as the parent for later errors. A pure rename is trivially checkable, so I'm keeping it to that. The top-level statusMessage, the logger handle l, and the exception variable names stay as they are.

Edge cases are all about not disturbing flow. mainObjectMessage is still initialised to null before the try and is always assigned in either branch, so later dereferences behave as before. activationResult is still declared without an initialiser and assigned inside the try. Every catch around the activate call returns, so definite assignment still holds. The null checks on activationResult and on impactedActivationResult must read the renamed variables, not some other one, and I'll check each use carefully since several nodes share the same type.

The related activation and validation classes carry the same numbered-local pattern, such as statusMessage2, result2, iStatusMessage and uRI. They should get the same treatment in the same pass, with names like errorMessage, detailMessage, validationMessage, invalidUriMessage, deletionResult and uri. That way the naming is consistent across the package, and a detailMessage in one class means the same kind of node as in another. Those are also local-only renames and touch no signatures.

Since nothing observable should change, the tests should pin down tree shape rather than names. For both overloads I'd cover the following cases and assert the exact children and their StatusType at each level:
- a null root or resource gives a single fallback child;
- an unparsable URI gives an ERROR main node with activation output beneath it;
- an activation that throws or returns null gives an ERROR child and no impacted node;
- a successful path gives the impacted node.

For the URI overload, I'd also assert that the root is removed from the caller's list, and that an impacted node with no children appears when activateAll returns null. A clean compile plus those tests passing unchanged is enough to show the rename is safe.